The UI job tests don't fail cleanly when the program hits an internal error during a job. If the program's own error window appears, the helper cancels it like any other unmatched window and notes it. The test then fails later with a vague "expected window never came" or "window stayed open" message that hides the actual error report. A reply that throws while handling a window is also a problem, because under Mono it can stop the timer and leave later windows hanging. I want such a test to fail promptly with a message that carries the window's text and the error report or exception.

RunJob starts an STA worker with a WinForms timer. On each tick it collects the visible modal forms owned by that thread. Once 45 seconds have passed since start it sets timedOut, cancels every open form and returns. Otherwise it picks the newest form not yet handled, reads its text, and gives it to the next pending Reply if that reply matches; anything else is cancelled. An error window raised by the program, FormExceptions, therefore looks like any unmatched window. It is cancelled, recorded in seen as "FormExceptions: text", and the job keeps going. Any later failure then points at a missing or lingering window, not at the exception the program actually reported, and ErrorReport is never shown.

I want two new abort causes: an unexpected FormExceptions, and a Reply whose Match or Act throws. I'll keep one unexpected string alongside timedOut. The 45-second check becomes a one-line assignment, and the cancel-all branch runs whenever timedOut is set or unexpected is non-null. That way, after the first bad window, every later window is cancelled at once, the job finishes quickly, and no more replies get consumed. I considered throwing from the tick instead. But an exception out of a tick stops the timer under Mono and strands later windows, which is exactly the hang I'm trying to avoid. So the reply handling goes in a Try whose Catch records the window type, its text and ex.ToString in unexpected. Handled and seen are still updated after the Try, so the record stays complete.

A FormExceptions that a reply deliberately matches is still handled by that reply. Only the unmatched case sets unexpected, and that happens before the window is cancelled, so its ErrorReport is read while the window is still live. If Act returns False, the tick returns early and nothing is recorded, as before. After Join, the check on unexpected has to come first, ahead of the failure, timedOut and pending checks, because it is the root cause and the others are usually its symptoms.

ActivityTests.RunWithMessageBoxes has the same blind spot, so it gets the same unexpected capture and assertion. Turning error windows into failures also shows why some DocumentJobsTests reply matchers break: a null middle would throw inside Match, so that matcher must guard against Nothing. New worksheets also need a quotation even when the user's epigraph folder is empty in a test run. WithWorkspace should therefore point EpigraphsFile at the sample riddles.vqr and restore the old value afterwards.

Tests should pin down three things. A job that raises FormExceptions fails with a message containing the error report. A reply that throws fails with its exception text and does not time out. Ordinary matched and unmatched windows still behave as before.